The counter that numbers spawned car parts is called `sortPart`. That name suggests it has to do with sorting, but it only numbers the parts so each one gets a unique name. The init method also goes through a one-use local for the car list parent. Please make the name say what the counter is for and drop that extra step, with no change in behavior.

Right now `sortPart` starts at 0 and is incremented each time a part is pulled from the `carCreate_Pool` pool. The new value goes into the object name, which comes out as `carPart1`, `carPart2` and so on. Nothing in this class sorts anything, so the name points readers the wrong way. I'm renaming it to `partNumber`, which says it is a running count used for naming. It's private, so no other code in the project can reference it. Inside this class, the increment and the name interpolation are the places that need updating.

In `CarPartCreateInit`, the local `indiaCarListTransform` is used exactly once, to set `carPartParent`. I'll assign the result of `FindGameObjectWithTag("IndiaCarList").transform` straight to the field. The lookup and the null behavior stay the same: if no object has that tag, it still fails in the same way.

There is no behavior change to test. The thing to confirm is that spawned objects are still named `carPart1`, `carPart2`, and so on, in order.